In the oncology diagnosis form, the stage lookup box keeps an old topography restriction. Once a topography has been chosen, the box only offers stages for that code. If the topography is then removed, the box still filters by it and the full list never comes back. Separately, when a chosen stage has no tumor, nodus, metastasis or addition references, the code still runs a category lookup with no conditions. That can pull in unrelated categories. The stage box should always reflect the current topography, and an empty stage should simply leave the four categories empty.

In EhrRusLsbf6mftcsVCLibLinkBox_OnSelecting, HiddenFilter on the stage link box is set to a criterion on siaCodeEHR whenever CdaOnkoDgn.EhrRusM9ju40c9nc is non-null. Nothing ever resets it. The handler runs each time the box opens a selection, so once a topography has been set, its restriction survives into later openings. That is true even after the user clears the topography. The existing comment already admits this. The cause is simply a missing else branch.

The fix is to assign HiddenFilter to null when there is no topography, so the box state is rebuilt from scratch on every open. I could instead clear the filter somewhere else, for example in the topography's change handler. But OnSelecting already recomputes the filter from the current entity state, so making it fully determine the value there is the simplest and most robust choice. I'm assuming null is an accepted "no filter" value for HiddenFilter. That probably holds, but it needs a quick check against the link box's property. The Tumor criterion on cr is built separately and needs no change.

In the stage-changed block, the code first nulls Tumor, Nodus, Metastasis and Addition. It then builds an OR-ed Criteria from whichever of ID_Tumor, ID_Nodus, ID_Metastasis and ID_Addition are not null, and queries EHR.EHR_RUS_P5SPKC6M8Q. When all four IDs are null, cr is empty and the Query is built with no conditions. Depending on how the query layer treats empty criteria, it probably returns the whole category table. The switch over siaCategory would then assign arbitrary rows to the four properties. I'll wrap the query construction, execution and result loop in a check that cr.Count is greater than zero. The fields are already cleared beforehand, so skipping the query leaves them correctly empty. That is the desired outcome, with no extra branch needed. I'll update the comment so it says no query is run.

Edge cases worth keeping in mind: a stage with only some IDs set still runs the query with just those criteria, exactly as before. The refresh of each box after the block stays outside the new condition, so the controls still update to show the cleared values. That matters, because the entity was changed directly rather than through the controls. I need to place the closing brace carefully so the refresh code is not swallowed by the condition. I'll also make sure cr is the Criteria instance built just above and not the one in the other handler.

For tests, I'd pin down three things. First, after setting a topography and then clearing it, opening the stage box yields a null HiddenFilter. Second, with a topography present, the filter still matches its CodeEHR. Third, selecting a stage whose four IDs are all null leaves Tumor, Nodus, Metastasis and Addition null and issues no query. A further case is a stage with, say, only ID_Tumor set: it should populate Tumor and leave the other three null.